In this MP4 box, the version is chosen only from record durations. A record whose Time falls outside the 32-bit signed range is still written in the compact version 0 layout, which corrupts its value. The reported size can also disagree with what Write emits. Both should always match the data.

Right now Write resets Version to 0 and bumps it to 1 only when some record's Duration reaches uint.MaxValue. GetSize reads whatever Version currently holds, so calling it before Write can give a size for the wrong layout. The version is also blind to Time. Record.Write probably writes Time as a 32-bit signed value in version 0, so a Time above int.MaxValue or below int.MinValue gets truncated.

I'll move the selection into one private helper that checks Duration against uint.MaxValue and Time against int.MaxValue and int.MinValue. Both GetSize and Write call it, so the size and the bytes always agree on the layout. I'm not making Version a computed property, because the base class probably owns it and writes it out. A test should cover a record with Time just above int.MaxValue and one with a large negative Time. Each should come out as version 1, and GetSize should equal the number of bytes actually written.